When two trash items are marked at the same time and one of them is recycled, the swinging quest marker disappears for good, even though the other marked item still needs to be recycled. The marker should stay visible for as long as any marked item remains.

Each marked item runs its own QuestCheck coroutine, and all of them share the one m_TrashMarker. Today the coroutine activates the marker once, before its while loop, and then only moves it each frame while trashObject is not null. When that item is destroyed, the loop ends and, as the doc comment says, the marker is hidden. Any other QuestCheck that is still running keeps moving an inactive marker and never shows it again, because it only called SetActive(true) at its start.

The simplest fix is to call SetActive(true) inside the loop, on every iteration, so a surviving loop shows the marker again on its next pass. I prefer this over counting live coroutines or changing the hide step, because it needs no extra state. Activating an already active object each frame should cost little. The initial position assignment can stay before the loop. I will update the doc comment to describe this. A test should mark two items, destroy one, and check that on the next frame the marker is active again and follows the remaining item, and that it is hidden once both are gone.